In the keyboard-and-mouse scheme, Space is the dash key, but the level's debug tools also react to it and to other keys in ordinary players' builds. A player's dash should only dash, leaving the camera, HUD and game speed alone.

Today the level always builds its debug tools, whatever the build. CameraPullUp keeps Space in its own code, and SlowMoController keeps the number keys. So in a player's build, a dash in the keyboard scheme probably also takes over the camera. The other tools may disturb time scale or the HUD. The licence readout and the 50,000 RU button sit on the HUD for everyone. Rebinding CameraPullUp would only move the clash to another key. The real fault is that developer tools ship to players. So I gate the whole set on Debug.isDebugBuild: the tools, the readout and the cheat button. The test host needs a DevelopmentBuild switch, and the example runner needs a --development option.

The test enters a level in KeyboardMouse and waits until a dash charge is ready. It holds Horizontal right and taps Space. Then it checks that the ship's x velocity goes above 20. After a further second it checks that Time.timeScale is still 1, the report HUD is still active and CameraFollow is still enabled. DebugToolTests must switch to a development build in their constructor. A companion test should confirm that a player's build holds none of the tools.